Creating folders through the CMIS service has two problems. A case folder in the zsdms repository should still be created when the client sends `zsdms:anp.identificatie` with no value, and the returned id should start with `CASE_`. Meeting objects created with `cmis:startDate` and `cmis:endDate` should store their StartTime and EndTime extended properties in a fixed 24-hour form, such as `14:00:00`, whatever culture the server runs under. Today the stored times probably depend on the server culture. Both cases need to work and be covered by the folder-creation integration test.

The folder-creation test already checks that a zsdms case folder comes back with the expected id, that a default-repository case lands under `CASETYPE_ct2`, and that a meeting keeps its `join:secretary` value. It never sends a property with no value. It also never checks how date properties on a meeting reach the entity service. Both paths are probably wrong in the mapping code. A `cmisPropertyString` whose `value` is null may get dereferenced. A `DateTime` converted to the StartTime/EndTime strings is likely formatted with the current culture, so under en-US it would come out as something like "2:00:00 PM" and not "14:00:00". That mapping code still needs a look, and it needs fixing alongside this test.

For the empty identification case, I add one more `CreateFolder` call on `Zsdms` with `zsdms:anp.identificatie` and no value, and assert only that the result starts with `CASE_`. The generated id is unknown in advance, so a prefix check is the right strength.

For the times, I set `CultureInfo.CurrentCulture` to en-US so a culture-dependent format would actually show up in the result. I restore the old culture in a `finally` block so other tests in the same run are not affected. I use 14:00 and 16:30 on purpose. An afternoon hour tells a 24-hour format apart from a 12-hour one, and the half hour checks the minutes. Reading back through the CMIS layer could hide the raw string. So I go straight to the entity service: I build an `EntityServiceSetting` with user "cmis", create the service through `ConnectEntityServiceFactory`, and call `GetMeeting`, stripping the `MEETINGOBJECT_` prefix from the returned id.

The assertion compares both StartTime and EndTime, read as `ExtendedPropertyStringValue`, against "14:00:00" and "16:30:00" in a single equality. A failure then shows both values together. Pinning seconds in the expected string also fixes the exact format, not just the hour.